In the game list, letting go of a dragged row starts a short slide to its new place. If I press a row and drag again before that slide ends, the new drag starts over the unsettled rows, and the list can end up wrong. A new drag should wait until the released row has landed.

Today, once a drag ends, GameListView snapshots `containers` and schedules a one-shot DispatcherTimer to reset the rows and commit the move. The timer fires a margin past Slide. The comment there says a new drag may replace the arrays first, and the snapshot exists to let the old slide finish anyway. Nothing stops that new drag. The pointer-move handler starts one as soon as vertical travel reaches DragThreshold, so a fresh Begin can compute `from`, `to`, `low` and `high` and transform rows while the previous move is still uncommitted and rows are still mid-slide.

I'd rather block the overlap than try to reconcile two moves. So I'll add a `settling` flag. It gets set when the timer is scheduled and cleared at the start of the timer callback. The move handler checks the flag alongside the threshold test, so while it is set a press behaves like a click. A test should start a drag during the settle window and check that no drag begins until the timer has run. I also need to check that the press-and-release path still acts as a click while settling is set.